Status codes from the device interface calls are checked against bare numbers like 0 and 43 throughout the UI code. Readers can't tell what those numbers mean, and a typo or code change could slip by. Success and error checks should read by meaning instead.

In the temperature lamp logic the lamp goes red above fault_limit and yellow above warn_limit. Otherwise it is green only when Status == 0 from the last interface call, and gray in every other case. The literal 0 stands for "the last call succeeded", but nothing in the code says so. The same pattern repeats in many forms, which check Status != 0 or == 0 after XpRead/XpWrite, and in one place compare against 43 for a missing device during an adapter switch. I want one named constant set, ValvaDexConst, with ERR_SUCCESS and ERR_DEVICE_NOT_FOUND, and every comparison should use those names.

This is a pure rename of meaning. ERR_SUCCESS must equal 0 and ERR_DEVICE_NOT_FOUND must equal 43, or the lamp and error paths change behaviour. The strict comparisons stay as they are, so a reading exactly at a limit still gets the lower colour. I'll update the comment that mentions Status == 0 to match. Other forms that still use literals probably need the same sweep. A test should pin down that the constants hold those values and that the lamp colours are unchanged at the limit boundaries.